When a keyframe is selected, either by clicking it or by box selection, every track row in the view is redrawn, even rows whose keys are unaffected. That is wasted work. Worse, a row in another keyframes view that loses its selected key may keep showing it as selected. Only the rows whose keys actually joined or left the selection, in any keyframes view, should be redrawn.

Today the click handler in AnimationKeyframesView calls SetSelection on the keyframe selection set and then calls SetSelectionOnlyDirty on every row in its own rows dictionary. The box-select path in the other file does the same over its own rows list. This has two problems. It redraws rows with no change, and it never touches rows in a different AnimationKeyframesView. Those rows may be holding keys that just got deselected, so they probably keep drawing them as selected. To fix this I capture CurrentSelection before calling SetSelection and compare it with the selection afterward.

I'll put that comparison in a public static RedrawSelectionChange so both selection paths share it. It goes through every AnimationKeyframesView using FindObjectsOfType. For each row it checks GetAllKeyframes on the row's BotAnimationTrack and marks the row dirty only if some key's membership differs between the two selections. One thing still needs a look: whether SetSelection replaces the list or mutates it in place. If it mutates it, the "previous" reference would change along with it. The test should clear an unrelated row's mesh, click a key in another row, and assert that the cleared row stays at zero vertices.